After the stalker's contact knockback has fully worn off, hitting the stalker with the sword should recoil the player at the sword's own speed and direction. Today the speed from the earlier knockback seems to linger and outweigh the weaker sword recoil, so the player gets shoved wrongly.

In PlayerController, the branch that runs once no knockback is active handles normal walking, but it leaves knockbackSpeed at whatever the last knockback set. My guess is that a new knockback only takes over when its speed is at least the current one. If so, a stale contact speed makes a weaker sword recoil lose even though the earlier push is long over. The simplest fix is to zero knockbackSpeed in that else branch. That clears the speed on every frame without knockback, however it ended. Resetting it only in the hit handler would miss other paths. Resetting it only where knockbackSpot runs out is narrower than clearing it on every idle frame.

The test in HazardTests puts the player at x = 1 and triggers stalker contact. It runs 20 frames and asserts that knockbackSpot is at or below zero. It then places the player one unit left of the stalker and sends a sword trigger. After one frame it checks that knockbackSpeed is 2, knockbackDirection is -1 and body.velocity.x is -2.